In the correlation function output, the p-value for March of year t shows a wrongly rounded fourth decimal. Its exact value is 0.28865002, which should print as "p = 0.2887", but it is rounded down. P-values should round correctly from their full precision so reported significance matches the data.

The test already checks several lines of the correlation function report: the variable header, the January t-1 row and the June t row with "p < 0.0001". What it does not cover is a p-value near a rounding boundary. March of year t gives p = 0.28865002. That rounds up to 0.2887 only if the digits past the seventh are kept. The code that formats p-values probably loses precision before rounding, for example by cutting the value to fewer digits first or by going through an intermediate step. So 0.28865002 comes out as 0.2886.

I want the formatter to round from the full double value, not to add an epsilon or some other workaround. The fix will probably be in the formatting code in another file. In this test I add an assertion that reads the third tab-separated field of line 8 + 12 + 2 and expects exactly "p = 0.2887". That pins the boundary case, and I add a short comment explaining why this value matters.